The seeded Identity roles are not reliably found through Identity's role lookups. Administrator and User are seeded with a normalized name identical to their mixed-case name, so a check such as asking the role manager whether the role exists can miss them, while RH happens to work. All three seeded roles should be found by Identity, because role checks and assignments in the admin side depend on them.

The seed builds three IdentityRole entries where Id, Name and NormalizedName all carry the same constant from ConstantValues, and the existing comment already admits that NormalizedName is normally upper case for Identity and that these constants are mixed case except RH. Identity normalizes the name it is asked about, by default to upper case, and compares that against the stored NormalizedName. So for Administrator and User the stored value never equals the normalized query, and the lookup misses. RH works only because it is already all upper case.

I keep Id and Name as the raw constant, since code refers to roles by that constant directly, and derive NormalizedName with ToUpperInvariant. The invariant form matches what the default normalizer produces and avoids culture-specific casing surprises; changing the constants themselves to upper case would ripple into every place that uses them. RH stays the same after upper-casing, so only the other two actually change. The comment needs rewriting to describe the new rule instead of the known gap. A test should seed through Initialize into an in-memory store with Identity wired to that context and assert RoleExistsAsync is true for Administrator, RH and User; it can also check the rest of the seeded graph's counts while it is there. Existing databases seeded earlier probably still hold the old values and may need a look.